The selection basket no longer builds with the rest of the project. It relies on the sanitaries replacement and placement path, and it stores the last chosen edge on CyclicGlobalRef. We need it to compile, and picking a room object or an edge still has to work.

When a room object is picked, the handler switches to the UniversalTool and sets Get.SaniSelector.CurrentRoomObject. Then, in sanitaries mode, two database types go on to replacement or direct placement. Every other case ends with the PlaceableObjectRotation tool. That sanitary branch depends on pieces this build does not compile, the same way the project browser forms, the B3 document dialog and the VisionRTProcessing calls do. I'll wrap the branch in the same conditional symbol used elsewhere instead of deleting it, so the code stays intact for builds that have those pieces. The cost is a change in behaviour. Every selection, sanitaries included, now ends in the rotation tool, and a test should pin that down.

The edge handler writes the chosen edge to CyclicGlobalRef.LastSelectedEdgeObjectFromDB after the work mode switch. It should write to ApertureCommands.EdgeCommander2.LastSelectedEdgeObjectFromDB instead. I still need to check that every reader of the old property moves to the new one, or the edge tab will show a stale edge. A test should confirm the edge is stored even when enableTool is false and only the tab page refreshes.